The attribute filter in the file-change handler keeps its two conditions in variables named turn1 and turn2. These names do not say which attributes they test, so the keep-or-skip rule is hard to read and easy to get wrong. They should be renamed to describe what they test, and the filtering behaviour should stay exactly as it is.

The handler computes two booleans from tfinfo.Attributes. The first is true if Archive, Directory, Normal or ReadOnly is set. The second is true if Hidden, Offline, System or Temporary is set. An entry goes on to the list handling when the change is a deletion, or when the first is true and the second is false. The comment above spells out this rule, but turn1 and turn2 do not match it, so anyone checking the condition has to reread both expressions. I will rename them hasCommonAttr and hasExcludedAttr so the condition reads like the comment. I will leave gone as it is.

This is a pure rename. The bit tests, the order of evaluation and the deleted-path shortcut do not change, so which items are kept should stay the same. Both variables are local and used only in this condition, so nothing outside the method needs updating. In the related tree code the delegate field au is being renamed to refFileItem in the same spirit, which also has no effect on behaviour. A test should check that hidden or system files are still skipped, that deleted paths still pass, and that ordinary archive or directory entries are still kept.